The test harness that drives the loader's UI lets a test pre-program which button the next message box containing some text is answered with. Nothing relies on that anymore, and keeping it adds state to reset and a branch to reason about. Message boxes should simply get Yes when they ask a yes/no question and Ok otherwise, predictably, with no per-test overrides.

Right now the harness keeps an answers dictionary mapping a text fragment to a button name. It is cleared together with messages, files and formActions under the messages lock, and the answer method fills it. When a message box form turns up, the handler records msgbox_text, then looks for the first entry whose key is contained in the text. Only if nothing matches does it fall back to reading msgbox_buttons: YesNo gets "Yes", anything else gets "Ok". It then invokes the handler named button + "Click". The override path is probably unused now, because the tests that needed a No or Cancel answer are changing alongside. Keeping it means dead state, an extra clear in the reset, and a lookup on every message box.

I'm removing the dictionary, its clear and the answer method, and reducing the handler to the buttons-based default with a short comment stating the rule. I'm not turning it into a per-form action, because formActions already covers custom handling of other form types, and message boxes don't need it. Any remaining caller of answer will fail to compile, which is the check I want, so the other test files still need a look. A test should confirm that a YesNo box is answered with Yes and an Ok box with Ok, and that its text still lands in Messages for waitForMessage.